The helpers that build paragraph properties and styles write their child elements in an order the Open XML schema does not allow. In paragraph properties the style id comes after the justification. In a style, the name and the other settings appear in an arbitrary sequence. Documents built this way can fail schema validation, and Word may report them as corrupt. Both helpers should emit children in the order the schema requires.

The OOXML schema defines paragraph properties and styles as strict sequences. Inside pPr, pStyle must be the first child, ahead of jc. Today CreateParagraphProperties(String, JustificationValues) calls the justification overload and then appends the ParagraphStyleId, so the Justification ends up first. Prepending the style id fixes this. I prefer prepending to rebuilding the element, because it puts pStyle at the front no matter what the justification overload adds, and that overload probably adds only the Justification. The doc comment and the inline comment both describe the old order and need updating.

The style builder has the same problem. It first appends Aliases, but only when the aliases string is non-empty. After that it appends autoRedefine, basedOn, link, locked, qFormat, hidden, semiHidden, the name, next, uiPriority and unhideWhenUsed, in that order. The schema puts name first, then aliases, then basedOn, next, link, autoRedefine, hidden, uiPriority, semiHidden, unhideWhenUsed, qFormat and locked. So styleName2 has to be appended before the aliases check, and the remaining elements appended in schema order. This holds whether or not aliases is empty, and the existing comment saying the fixed group follows any Aliases element stays true.

A test should build a style with aliases and one without, plus paragraph properties with a style id. It should assert the exact sequence of child element types, and check that OpenXmlValidator reports no errors for a document containing them.